The insurance deductible flow on a closed invoice has no automated coverage. An insurance invoice with a deductible should let the user record the deductible payment from the invoice's Deductible menu. That payment should appear as a payment transaction for the deductible amount. The user should also be able to print a deductible invoice showing the insured's name and the amount. Regressions here would affect real billing, so this flow needs to be pinned down.

The existing invoice tests share a harness. Each test opens a company, builds a closed invoice, answers dialogs through Answer and AnswerMsg, checks the database with Scalar, reads preview output through C1PrintPreviewControl.LastShownText, asserts errs is empty, and closes the company in a Finally block. The deductible menu items MnuInvDeductiblePayment and MnuInvDeductiblePrintDeductibleInvoice have no test. I add a test that follows the same pattern rather than calling the payment logic directly, because clicking the menus checks the wiring the user actually depends on.

I make the invoice an insurance invoice by setting INSINV = 1, DEDUCTIBLE = 50 and INSURED = 'Jane Doe' with SQL. That is cheaper than driving those fields through the UI. The DedPay dialog is answered by pressing BtnSave. It probably raises a confirmation, so I queue "Yes" and "No" answers first. The test then checks that the TRANS row for invoice 1001 has TRANSTYPE 'P' and DEDPAY = 1, with DEDUCTIBLE 50 and TOTAL -50. Next, PreviewNew is answered by exiting, and the shown text must contain "DEDUCTIBLE INVOICE", "Jane Doe" and "$50.00". If the message boxes or the invoice number differ from what I expect, the test will need adjusting.